The UI tests reach the main window through the long `Poomsae_Checkin.My.MyProject.Forms.TKW_Main` path in several places. Each test class keeps its own copy of a private accessor, and some tests also declare a local variable for it. Tests should reach the main form in one shared, consistent way.

At present MainTests and SetupTests each define an identical private shared `Main` property that returns `Poomsae_Checkin.My.MyProject.Forms.TKW_Main`. MainWindowOpensWithVersionFormsListAndSetupFloating still declares a local `main` with the same value, which shadows that property. FightTests does the same with its own local. The test Program module already exposes a public `Setup` property for the setup form. The natural fix is to give the main form the same treatment: a `Main` property in the Program module, which `OpenMain`'s startup code can then use as well.

Once that module property exists, the per-class copies and the locals are redundant, so I delete them. The bare `main` references then resolve to the module member. VB is case-insensitive, so `main.Text` and `main.Close()` keep working unchanged. Any other test that declares its own accessor probably needs the same cleanup. No new test is needed, because the shared accessor returns the same `Poomsae_Checkin.My.MyProject.Forms.TKW_Main` expression that the per-class copies and locals did.